Three parts misbehave in play. A rival car that is paused and woken more than once counts the earlier pauses toward its lifetime, so its stop, wait and run timers drift. A ball that has gone out and returned home cannot be kicked away again. The star gauge lights its stars one slot too far along: it starts at the second star and cannot light all five. I want paused time left out no matter how often the car pauses, a ball that can be kicked again once home, and stars that fill from the first.

RivalCar.Wakeup sets totalGap to Time.time minus lastPauseTime. That replaces the gap each time, so only the latest pause is subtracted by GetNowTime. After two pauses the first one creeps back into the game clock and into TotalLifetime. The fix is to add each pause to totalGap. Init already sets lastPauseTime to Time.time and calls Wakeup, and totalGap starts at zero, so that first call adds about zero. I also correct the comments. A test should pause and wake the rival twice, waiting a second each time, and check that TotalLifetime stays within 0.1 of its value before the pauses. While I am in RivalCar, the stuck check compares distance from lastPos but never moves lastPos on when the car gets further. I update it in that branch. The SetLookRotation call changes a copy of the rotation, so I assign Quaternion.LookRotation instead.

The ball's case needs a look at the code that brings it home. Something probably stays set or is never reset after the return, so a later push does nothing. I want a test that moves it to a point with z of 20 after it is back and checks that z is still above 18 half a second later.

For the gauge, the star index is off by one. Correcting the base lets the fifth star be reached. The existing expectations move down one slot. SetValue(3, 1) should first light star 0, then stars 0 to 2. After SetValue(1, 1), star 2 should still be lit. A final SetValue(5, 2) should light every star.